The test helpers that read a screen dump and the game's saved asset record are scattered across several test classes. The quiz tests find screen lines and read the saved `ASSET_INFO` through `Saved`, a class that lives in the start tests' file. The slot tests keep their own prefs writer, asset builder and asset reader. The cash-out tests build the same asset record again and have a small reader of their own. I want one shared way to find a screen line, read the saved asset record, build a record to preload and write prefs. Every test class should use it, so the asset fields cannot drift between copies and no test class depends on another's file.

Right now `QuizTests` calls `Saved.Line(screen, path)` to check whether an element is on a captured screen, and `Saved.Asset(game)` to get the `ASSET_INFO` pref as a `JObject`, from which it reads `curCustomsPass`, `star` and `randomPackReward`. `Saved` is declared at the bottom of the start tests' file. Its summary calls it both the asset record "as the game saves it" and a screen reader, so it has become a grab bag. `SlotTests` has the same reading idea as its private `SavedAsset`, which parses `game.Pref("ASSET_INFO")`. It also has `SetPrefs`, which merges keys into `PlayerPrefs.json` under `DataDir`, and `Asset(pass, energy, rate)`, which builds the record string. `CashOutTests` builds the record again as an anonymous object passed through `JsonConvert`, and has a `Beans` helper that parses the same pref.

The real problem is duplication of the asset field list: golds, curCustomsPass, star, enengy, randomPackReward at 0.3, slotRate, selectRate, goldenBean, buildLevelUpTimes. It lives in at least three places with slightly different typing. The slot version casts an int rate to float for selectRate, and the cash-out version uses a typed anonymous object. A new field, or a change in how the game names one (note the misspelt `enengy`), would have to be fixed in every copy.

I'll put these helpers on `HostRun`, which already owns `Screen`, `Text`, `Pref`, `DataDir` and `Run`. Line lookup becomes a static beside `Text`. Reading the saved record and writing prefs become instance methods on the game. Building a record becomes a static that takes pass, energy, rate and beans with defaults. I could instead keep `Saved` as the shared home and move the slot and cash-out helpers into it. But that leaves a shared utility inside one test file and mixes "progress written between starts" with screen reading. After the move, `Saved` keeps only `Write`, and its summary narrows to the saved progress written between starts.

There are a few details to preserve. Line lookup must keep returning null when nothing matches, because many assertions rely on `Assert.Null` to show an element has gone. It must also match on the same part of the line as before, or tests for `Answer1/img_error` versus `Answer1/img_right` could change meaning. The record builder's defaults matter too. Slot tests assumed star 10 and energy 20. The quiz pack test asserts the drawn share is not 0.3, which only means something if the preloaded default stays 0.3. selectRate must still come out as a float so the game parses `倍数x3`. The record should stay compact JSON, as the pref value was before. Reading the record after a run has to go through the saved pref, not in-memory state, since the tests are checking what the game persisted.

Other work: remove the now-unused `System.IO` and `Newtonsoft.Json` usings in the touched test files. Drop the slot tests' `SetPrefs`, `Asset` and `SavedAsset`, and the cash-out tests' `Beans`. Have `Saved.Write` build its record through the shared builder. Other test files probably also call `Saved.Line`, `Saved.Asset` or `SlotTests.SetPrefs`, which was internal, so I still need to search for and convert them.

This is a test-only refactor, so no assertion's expected value should change. In the quiz tests the checks stay exactly as they are: curCustomsPass and star at (1, 8) and (4, 3), the share in 0.1 to 0.9, and absent reward buttons and previews. Running the whole suite unchanged and seeing it pass is the check that lookup semantics and record defaults survived the move.